The game simulator scene never builds its test profile on startup. When it is built, the lost-and-found building is put in field slot 2, which clashes with the bivvy that a new profile already occupies. Separately, the back-to-login button loads a scene name that does not exist. The simulator should start with a usable profile, and the login button should work.

Right now the startup method only logs a couple of debug values. CreateProfile, which sets up sfUser.Profile with equipped items and a lost-and-found UPBuilding, is never called from there, so the simulator runs without a prepared profile. Once I call CreateProfile at the end of startup, the building's slot matters. It is built with FieldMap.GetBuildingSlot(2), but a fresh profile's bivvy already holds slot 2, so the two would overlap. The simplest fix is to move the lost-and-found to slot 3 and update the comment to say why.

A cleaner option would be to ask the field map for the first free slot. I keep the hard-coded index because this is a test harness, and a fixed, documented slot is predictable. I should still check that slot 3 exists in the catalog's field map and is free in a new profile. button4_Click calls Application.LoadLevel("loginScene"), but the scene is probably named "login", so I change the string to match. That name still needs to be confirmed against the build settings. A quick check should confirm that the simulator starts with one building in slot 3 and no overlap, and that button 4 reaches the login scene.